The list of steel members on a concrete section is called `SteelBMS`. The name is cryptic and makes the import, analysis and drawing code harder to read. It should get a clear, descriptive name, used the same way everywhere the list is read or filled.

In this import module, each place that builds a steel pipe or monotube section makes a `PositionedSteelBeam` and sets its `SteelSection`. It then assigns a new `List(Of PositionedSteelBeam)` to `section.SteelBMS` and adds that one beam, so the section holds exactly one member. The abbreviation "BMS" is unclear. The same member is reached from the other FHWA import paths, the Dingo import, pile settlement, helical drawing, `ConcreteCirSec` copying, and the matrix-array check. I am renaming it to `SteelBeams` and leaving the behaviour alone.

I am doing a straight rename, not adding a forwarding alias property, because keeping two names would carry the confusion along. In VB a missed early-bound reference fails the build, so the compiler catches every one except late-bound calls made through `Object`. The rename also has to cover every other module that touches the list, including indexed reads like `SteelBeams(0).BM.D` and the `For Each` loops. Still to check: whether anything serialises this member by name, since saved project files could then stop loading. A test should confirm that importing a steel pipe still gives a type 9 section holding one positioned beam.